On purchase inward detail lines, the appearance rules that depend on the per-object flags (admin audit visibility, the edit-permission flag, the old quantity) are probably not driven by those values, because the flags are private fields. The rules should reflect these values without creating database columns or showing them on screen.

Today PurchaseInWardDetails keeps AuditChangeHistory and edit as private fields, copied from Captions.IsAdministrator and Captions.EditReceiptPayable when the object is created, and dblOldQuantity as a private double. Appearance criteria strings refer to such members by name. The criteria evaluator probably resolves public members only, so rules like "edit = 'False'" likely never see these flags. The fix is to make each one a public property with the same name. Marking it NonPersistent keeps it out of the schema, and Browsable(false) keeps it off the views. Renaming is not an option, because the criteria strings match these names.

AuditChangeHistory is only ever initialised, so it can be get-only. I still need to check that nothing in this class assigns it later. edit and dblOldQuantity are probably reassigned in OnLoaded or the setters, so they get a private setter. The same conversion applies to the sibling business objects. A test should create a line with EditReceiptPayable false and assert that the fields the rule targets are disabled. It should also confirm that no new column appears.